The reactive systems, such as ConstantRayActorShowRaysSystem and the buff, movement and destroy systems, are declared sealed. Nothing can derive from them to extend or stub their behaviour, for example in tests or variants. Their short overrides are also written as expression bodies, which the rest of the codebase probably does not use. Make them open to subclassing and consistent in style, with the same behaviour.

ConstantRayActorShowRaysSystem is a sealed ReactiveSystem<GameEntity>. Its trigger is ConstantRayActorShowRays being added or removed, and its filter lets through entities that have an id and are not destroyed. Because the class is sealed, nobody can subclass it, and the same holds for its sibling systems. The fix is to drop the sealed modifier. I'm not making the overrides virtual-for-injection or pulling them into a shared base. That would be a bigger redesign than needed, since GetTrigger, Filter and Execute are already protected overrides that a subclass can override again.

While I'm here I'll rewrite the expression-bodied GetTrigger and Filter as block bodies that return the same expressions, so the matchers and conditions stay exactly as they are. The same edit applies across the other reactive systems (buff, destroy-with-owner, movement and rushing view). A test should check that each system still collects on the same matcher and that Filter keeps its exact conditions. For this system that means hasId and not isDestroyed.